For the three-phase three-wire two-meter wiring (_3P3W2M), the trigger feature channel indexes report only single-channel entries. This disagrees with the feature lists, which show per-phase current features for that wiring. Trigger channel counts should follow the same three-phase wiring methods as those feature lists.

Today GetTriggerFeaturesChannelIndexes always starts with key -1 mapped to 1 channel. It adds three-channel entries for keys 0 and 6, and the entries for 137 and 140, only when the wiring is Nix3P4W or _3P4W. The current feature list logic is being switched to treat _3P3W2M and _3P4W as the wirings with per-phase (index 2 and 3) entries. So the trigger mapping would give _3P3W2M a single channel for features that now have three phases, and Nix3P4W would get three channels that do not match. I am changing all three conditions to _3P3W2M or _3P4W so both places agree on the same set of wirings. I am not adding a new helper for this.

I also want to write the initial dictionary as a plain index initializer, not a collection expression of KeyValuePair, because it reads more directly. Key 6 gets added in two branches, once with 3 and once with 1, so the branch condition between them still needs a look. It must never be true together with the three-phase condition, or Add will throw on a duplicate key. A test should run every WiringMethods value through the method without an exception. For _3P3W2M and _3P4W it should expect keys 0 and 6 mapped to 3, and 137 and 140 mapped to 1. Nix3P4W and the other wirings should not get those three-phase entries.